When a player taps a booster during a level to buy more, the purchase popup's title should show the booster's readable name, such as "Hourglass" for the time booster. It should not show an internal identifier or an empty label. Players need to see which booster they are buying.

The goal is a regression test in GameTests, labelled J16. It plays "chap1_ho3" with "chap1_ho1" already completed, then clicks "boost_time/booster(Clone)". It then checks that the "add_booster/title" label reads "Hourglass". The popup's title probably gets set from the booster's identifier rather than from its localized text. The fix belongs in the popup setup code, which still needs a look. I'm choosing not to hard-code names there. The test deliberately compares against the visible text, so any lookup that yields the player-facing name will satisfy it.

Completing chap1_ho1 first is probably what makes the booster available, so the click reaches the buy path. Scenes.Click has to return true, which confirms the booster button exists. The test should pin down only the title text. Price and counts stay out of it. A sibling test in the shop tests checks other popups' shipped images in the same spirit.